The game keeps its save file, D&Dsave.bin, in Application.dataPath, the game's own install folder. That folder may not be writable and can be replaced on update. Saves should live in the per-user persistent data folder, so progress survives and can be written on every platform.

Today SaveSystem builds its save path from Application.dataPath. The test host does the same: Host.Load points Application.dataPath at a fresh temp subdirectory so each test starts without a save. Once SaveSystem reads and writes under Application.persistentDataPath, Host.Load has to redirect persistentDataPath to the temp folder instead. Otherwise tests would share one real save location and leak state into each other. The same switch is needed in the interactive host's startup, in SaveTests, and in every test that writes or checks D&Dsave.bin directly. The file name stays the same, so only the folder changes. The doc comment on SaveSystem should say "persistent data folder".

Host.Click only existed to swallow an exception from a UI call, pass it to Engine.Report and go on. Its one use was the "Load Game with no save" test. There, pressing the button probably throws once the missing save comes back null. If PlayLoadGame now handles that case itself, the test can call it straight through Log. The test should still see "Error: Save file" in the log and stay on scene 0. With no caller left, I can drop Click. That keeps the host from hiding exceptions that a test should see.